Several test classes each build the expected message-box text themselves: the title string, a colon and space, then the message string from the language table. The kiosk tests concatenate `GetText` calls inline, and other test classes keep private copies of the same helper. One shared way to spell "title: text" is wanted, so the tests stay consistent.

In these kiosk tests, the expected dialog text is built inline as `GetText(58) + ": " + GetText(54)`, and the same for 344 and 343. `GpsProgramTests` and `MapBrowserTests` each have their own private `Text(title, message)`. It calls `_GetStringIdioma.GetStringIdioma.GetString(0, …)` twice with ": " between the two strings. That is three spellings of one format. If the captured message-box format ever changes, every copy has to change with it.

I am moving this into the shared `Ui` test helper as `Message(int title, int message)`, next to `Answering`, which records what dialogs show. The format should live in one place. I will not keep each class's local `GetText`, because a shared helper stops the format from drifting apart between classes. I still need to check that `GetText` uses the same table with index 0. If it does not, the expected strings would change. The assertions themselves stay the same: three identical messages for the missing-module and billing cases, and the second answer of the repeated reset.